Tapping the serial-number button when serialNumber.txt exists but is empty probably crashes the app instead of giving a value. An empty file should leave the serial field empty, just like a missing file does, so the app keeps running.

GetSerialNumberFromFile reads the file into strSerialNumber. Any exception during reading is caught and shown as a toast, and the method then returns strSerialNumber[0]. That indexing sits after the catch. When the file exists but has no content, the read probably yields an empty array, so the index throws outside the try and nothing handles it. A missing file works only because that path shows its own "Unable to find the Device Info text file" toast rather than going through the catch, and the array keeps whatever it started with, which I should check.

I'll guard the return with a length check and fall back to "". I could move the return inside the try, but then an empty file would show a toast carrying an index-out-of-range message, which is not a useful error for the user. The doc comment needs to say that an empty file returns "". The test should write an empty serialNumber.txt, put stale text such as "SN-CSDK" in the field, click, and assert the field is now "". It should then write the file again with two lines and check that "SN-FILE" still comes back.